The overtime data reader converts the school-year start date and today's date to integers in two places. It wraps the result of `cf.Date_2_Int` in an extra `Convert.ToInt32` call, which adds noise and suggests the helper returns something other than an int. Please tidy both places so the reader uses the helper's result directly. The date range and the queries must not change.

In both query methods the code sets `Sdate` from `cf.Get_SchoolYear()` and `Edate` to `DateTime.Now`. It then sets `S_date` and `E_date` by passing each date through `cf.Date_2_Int` and then through `Convert.ToInt32`. The outer conversion only makes sense if `Date_2_Int` returns something other than an int, such as a string or long. The name suggests it already returns an int. If so, `Convert.ToInt32(int)` does nothing but hide that. I still need to check the helper's return type. That check decides whether plain assignment to `int` compiles and behaves the same. With a string return, dropping the conversion would not compile. With a long, it would need an explicit cast.

I will make the same edit in both methods so they stay alike. I am leaving the rest of each method alone, including the SQL that builds `#temp0` and whatever uses `S_date` and `E_date` later. A test should check that, for fixed dates, the integers passed into the query are the same before and after the edit. It should include the school-year boundary date returned by `Get_SchoolYear`.